Lorrenex status lights do not reflect the Flow integration. When a device has Flow among its active clients and Flow is enabled, the light still follows only the other integrations in the status chain, such as Bria, Genesys and Cisco Finesse. The Flow state is ignored even when Flow should take priority or the user is busy in Flow. The light should show the current Flow status in those cases, in the same way the other integrations drive it, so that users relying on Flow see an accurate presence indicator on their devices.

Each status update path in this class walks the Lorrenex devices. For each device it runs an if/else-if chain that checks whether a given client is in the device's activeClients, whether that integration is connected or logged in, and whether it is in a relevant state. The first branch that matches sets StatusChanged and calls the matching setter. Cisco Finesse feeds SetFeatherLightFromStatus, and Bria and Genesys follow later in the chain. Flow has no branch anywhere, so a device that lists Flow as a client never gets its light driven by flowApp. It either falls through to another integration or gets nothing.

I plan to add a Flow branch in each of the three chains, directly after the Cisco Finesse branch. Its guard checks activeClients.Contains(a.eg.뻽뼎()), which I take to be the Flow client identifier, although the name itself is unclear. It also checks flowApp.isEnabled. When the guard passes, the branch sets StatusChanged and calls SetFlowStatus with flowApp.currentText. I am keeping the existing pattern of first-match-wins ordering, not collecting states and arbitrating, because every other integration is wired this way and the ordering already encodes priority. In the first two chains the extra condition is flowApp.hasPriority, matching chains where Bria follows on IsBusy. In the third chain, which ends in the Genesys settings-changed check, I use flowApp.isBusy, so a busy Flow user wins in that path. That choice of hasPriority versus isBusy per chain is deliberate and should stay consistent with the sibling update class, which needs the same three insertions in the same positions.

There are edge cases. Placing the branch after Cisco Finesse means Finesse still wins when both apply. Flow with hasPriority now preempts Bria's busy state in the first two chains. A device without Flow in activeClients behaves exactly as before. I should confirm that SetFlowStatus exists on the device type and copes with an empty or unexpected currentText, and that the flowApp fields are kept up to date by whatever polls Flow.

Tests should pin down four things. First, a device with Flow active, enabled and with priority gets SetFlowStatus with currentText and StatusChanged set to true in the first two paths. Second, in the third path the trigger is isBusy and not hasPriority. Third, Finesse still takes precedence. Fourth, a disabled Flow falls through to Bria or Genesys unchanged.